The drive-cleaning form is hard to read because its state and locals have names that say nothing: a flag called checkedListBoxnull, another called hidder, a loop variable ivar, a drive string stri, a remainder he, and a form instance new2. The comments already have to explain what these flags mean. Anyone changing the cleaning flow has to work out each name from context first. The wanted outcome is names that state their purpose, with the comments updated to match. The form must behave exactly as it does today.

This form gathers the checked drives from checkedListBox2 into listBox1. For each entry, selected_drives selects it in listBox1, reads listBox1.Text, and compares that text exactly against strings such as "C:\" to pick one of the junk_* routines. button1_Click refuses to run, with the "Select Extention" message, unless the pattern list has been touched and at least one pattern is checked. It hides the form only if button2_Click has opened the drive picker. It then tops the progress bar up to 100 with whatever remainder is left. Two integer fields carry that state. checkedListBoxnull is set by checkBox1_CheckedChanged and by checkedListBox1_SelectedIndexChanged. hidder is set by button2_Click.

The trouble is naming, not logic. checkedListBoxnull sounds like a null check, but it actually records that the user touched the pattern list. The existing comment says it also turns on when items are unchecked. hidder gives no hint that it means "the drive picker was opened." stri1 and stri2 are the checked patterns and the checked drives, yet their names suggest strings. So I am renaming: checkedListBoxnull becomes patternListTouched, hidder becomes drivePickerOpened, stri1 becomes checkedPatterns, stri2 becomes checkedDrives, stri becomes drive, he becomes remainder, new2 becomes mainForm, and the ivar/jvar loop counters become i. I am rewording the comments that mention the old names so they don't go stale.

I am keeping this to identifiers and comments only. The long if chain in selected_drives invites a rewrite into a lookup keyed by drive string. The listBox1 accumulation across clicks is also worth looking at. Either change would alter control flow, and that makes it harder to check that this pass changes no behavior. The comparisons, the message text, the progress arithmetic, and the order of the Enabled and Visible assignments all stay exactly as they are. The object array in button1_Click keeps its name, ivar, in this pass. Renaming it would touch a declaration whose role I have not settled here.

The two fields are declared somewhere outside these methods, probably near the top of the class or in a partial designer file. Their declarations have to be renamed as well, or the build breaks. Only this file changes, so I need to search the whole project for any remaining reference to checkedListBoxnull or hidder. That includes designer code and anything that reaches into this form. Because the fields are non-public flags, there are probably no outside readers, but the search settles that.

I also need to check for collisions. The new local drive in selected_drives must not shadow a field or another member with that name. The loop variable i is declared separately in each loop, so reusing it across methods is fine. In button1_Click, i lives only inside the for statement, and the ivar array sits alongside it without conflict. The closing handler still creates a new Form1 and shows it; only the local's name changes.

There is no new behavior to test, so the test should pin down the existing behavior so the rename can be checked against it. Clicking button1 with no pattern touched, or with none checked, shows the error message. With a pattern checked and the picker never opened, the form stays visible and the clean runs. After button2_Click, the form hides. The progress bar ends at 100 whatever value selected_drives left it at. A clean build plus a project-wide search showing no leftover old field names confirms nothing was missed.